The home screen's start-up code no longer matches the project's current shared definitions. It still refers to item effect types, constant IDs, the achievement category and the interstitial ad ID by names that have since been replaced, so the home screen code needs updating before the project will build again. It should use the current names for all of these, and the home screen must keep behaving exactly as before: the same tutorials, unlockable objects, notices, smoke line limit, daily-achievement check and ad interval.

Home initialization looks things up by symbolic name in many places. It finds unlock items by effect type through `DataItem.GetItemDataByEffType`: the lunchbox, item trade, collabo gacha, encyclopedia and the fortune lamp that raises the smoke line count. It reads two tuning values through `StaticDataLoader.GetConstantById`, the silver egg limit and the short smoke line maximum. It fetches daily achievements by category, and it reads the ad interval from a nend record picked by a fixed ID, which a comment says is 4. Every one of these names now points at an enum member or nested enum that the current shared definitions don't use. Constant IDs and ad IDs probably now live under a `Constants` class, and the effect types have new member names.

So this is a rename. I map each old reference to its new name. `ENABLE_LUNCHBOX` becomes `LUNCH_BOX_OPEN`, `ENABLE_ITEM_TRADE_HOME` becomes `OPEN_ITEM_TRADE`, `EPICURE_2` becomes `SMOKE_COUNT_UP`, `ENABLE_ENCYCLOPEDIA` becomes `DICTIONARY_OPEN`, and `ENABLE_COLLABO_GACHA` becomes `GACHA`. The category `DIALY` becomes `DAILY`. The two constant IDs become `Constants.eConstants.EXCHANGE_SILVER_EGG_COUNT_MAX` and `SERIF_SMOKE_ITEM_NOT_POSSESSION`. `GetConstantById` takes an int, so these need an explicit `(int)` cast, where the old `StaticDataLoader.CONSTANT_ID` members were passed without one. The ad ID becomes `Constants.eAdNendId.AD_NEND_ID_HOME_INTERSTITIAL_ANDROID`.

I could add aliases for the old names, but that leaves two vocabularies side by side. Other callers are already moving to the new names. The summary popup's box checks now use `DICTIONARY_OPEN`, `LUNCH_BOX_OPEN` and `GACHA`, and the roulette uses the renamed effect and scroll-text IDs. The home screen should follow them.

The real risk is meaning, not syntax. Each new member has to resolve to the same item, constant row or ad record as the old one, or the game changes silently. Several cases deserve a close look:
- The collabo gacha check now uses plain `GACHA`, the same member the summary popup uses in place of its old `ENABLE_GACHA`. I need to confirm that one effect type really covers both. If it does not, the Gacha object, the system-open announce and the cook event gate all shift.
- The ad lookup must still land on the record the comment describes, and the platform-specific name makes me want to check what other platforms will get.
- `EXCHANGE_SILVER_EGG_COUNT_MAX` must still be the threshold for the silver egg notice, which is reserved when `mSilverEgg` is greater than or equal to it.
- `SERIF_SMOKE_ITEM_NOT_POSSESSION` must still be the cap used when the lamp item is not owned.

The `(int)` cast is already on the value passed to `ReserveAnnounce`, and that value should match whatever the announce side compares against.

Beyond this file, everything else still using the old names has to move together. That probably includes more popups and helpers that aren't part of this file's edit. They are worth a search, because the build only passes once nothing refers to the retired members.

For testing, I want the following pinned down:
- Each renamed effect type returns the same item ID from `GetItemDataByEffType` as its predecessor did.
- Both constants return the same values.
- The ad record's `union_int` interval is unchanged.
- `DAILY` yields the same achievement list.

A play check of the home screen should then confirm the following:
- The lunchbox and item-trade tutorials still trigger only when their items are owned.
- The dictionary, lunchbox and gacha objects toggle as before.
- The smoke line limit drops when the lamp is missing.